The tour that walks the game's main screens from the hub stops at the campaign's door: it opens the campaign mode, checks that it is active, and goes back. Nothing confirms that the world map has chapters, that a chapter map opens, or that a campaign battle can be fought to its end. The tour should enter the campaign, open the first chapter, fight its first node with no one at the controls, and come back to the chapter map. It should report the outcome, the stars, the currency earned, the node shown as completed and the next node unlocked.

Today the tour's campaign entry is a generic ModeVisit on CampaignMap.MapCanvasController. It opens with StartCampaign, counts as opened once the mode is CampaignMode, and goes back through BackToHub. Its screen report is whatever the generic helper prints, so the campaign is the least exercised part of the tour. The world map, the chapter maps and the node battles never run. The test harness now has RegisterCampaignMap, which registers a chapter canvas, path and nodes for every chapter below 1000 in the shipped data, and Program calls it at startup. So the tour can go deeper without building assets of its own.

The generic helper is a poor fit. Its opened test only checks the mode, while the campaign report needs the world controller to exist. Its screen text can't run a whole battle. I'll write the entry as a plain Visit instead. Opened requires both In(Mode.CampaignMode) and a MapCanvasWorldController. Back still finds the MapCanvasController and calls BackToHub. Screen reports the world map's ChapterObjects count, then appends what a new helper, FightFirstNode(0), returns. Running the battle inside Screen keeps it in the tour's existing flow, between opening and going back, so the tour still ends at the hub.

FightFirstNode goes step by step. It selects the chapter with OnChapterSelected(chapter, 1) and waits for the node whose name starts with the id "c0_n1" followed by a space. It taps that node, waits a few frames and takes the CampaignNodePopupController. It records SoftCurrency, turns on BattleManager.PlayerAIActive and clicks fight. Then it runs frames, at most 30 * 600, until the battle state is RESULTS and a results popup exists. On each frame it taps any DialogController so the intro dialogue does not hold the battle. PlayerAIActive is switched off straight after, whether or not the battle finished, so later visits do not inherit it. After the results, the helper waits, clicks continue, waits for the chapter map to come back and reads the state.

Every step that can fail returns a sentence instead of throwing, and the sentence says how far the run got. The failures are a chapter that does not open, a missing popup, a battle that never reaches results, and a map that does not return. The node lookup is by name prefix, and the trailing space keeps "c0_n1" from matching "c0_n10". The node is looked up again after the map reloads, since the earlier object is probably gone. The frame budgets are guesses. The battle limit is generous because an AI-driven fight can take many turns.

The helper needs ClientManager for the currency, so I'll add the BELNEZA.Client using. For the report I'll check the map after it returns. It should give won or lost, the turn count, the stars from GetNodeStars(chapter, 1, 1), the soft currency before and after, whether node c0_n1's CompleteImage is active, and IsNodeUnlocked(chapter, 1, 2). A run should show a won battle, nonzero stars, more currency, a completed node and an unlocked c0_n2, and the tour should still end with "at the hub: True".